When a character's setup runs again without its model being rebuilt, the invincibility effect does not follow the current invincible flag. The visible animation is also not reset to idle before the server's action state is applied. Both should be refreshed on every setup so the character looks right.

Right now CheckInvincibleEffect(IsInvincible) sits inside the block that ends right after the SFAnimationEvent setup on Model. So the effect is only applied on the path through that block, and probably only when the model is freshly created. Any other call keeps a stale effect. Later, CurAniName is set to ActionType.Idle, and the comment says Idle is forced first. But nothing tells the animator to play idle, so SetActionCurrentState starts from whatever clip was already running.

I'll move the invincibility check after that block, so it runs whenever Model is available. I need to confirm that CheckInvincibleEffect is safe to call again on an existing model and doesn't stack duplicate effects. Then, before applying PlayerData.extends.actionCode, I'll call CurAM.Play(SnowActionType.Idle), guarded on CurAM existing, because it may not be set up yet. A test should re-run setup on an existing model with the flag toggled, then check that the effect matches and that idle plays before the server action.